The incoming-transactions grid ignores the authority the user is currently working under: its read call passes no authority, so the grid does not narrow to that authority's incoming items, unlike what the search request asks for. Screens that show a single transaction's enquiries also have no paged way to fetch them, though other grids already page. The incoming transactions service also no longer builds, because some of the namespaces and enum references it points to have moved. The grid should honour the chosen authority, a transaction's enquiries should come back one page at a time, and the service should build again.

Today `GetIncomingTransaction_Read` calls `GetIncomingTransactionsQueryable(search, dateTime, false)` and drops `search.UserAuthorityCode`, so the read path never hands the user's selected authority to the query. I want to pass that value as a fourth argument. I still need to check what that signature looks like in the base code and other callers, and how a null authority code is treated. Probably it means "no authority filter", and it should stay that way rather than return nothing. The statistics path takes the same `TransactionSearch`, and whether it should also narrow by authority still needs a look.

For the enquiries, I'll add a paged read keyed on the transaction code. It projects `TransEnquiryRepo.GetAllQueryable()` through `_mapper.ProjectTo<TransactionEnquiryDto>` and then calls `ToPagingResult(pagingRequest)`. That keeps the mapping in the AutoMapper profile and lets paging and counting run in the database. The other choice the code suggests, loading entities and mapping them in memory, would fetch every enquiry before paging. It also relies on the profile mapping `AcTransactionEnquiry` to `TransactionEnquiryDto` in a way that can become SQL, which I need to confirm. The method also has to go on the service interface, and `ToPagingResult` has to be in scope.

The build fixes come from types that have moved. `TransactionEnquiryStatus` is now referenced from `DAL.TelleTor`. The `Search`, `Std` and `DependencyInjection` usings are stale, and `Models.TelleTor.AdminComm.BasicData` is needed, probably for the enquiry DTO. Tests should pin down three things. The read returns only rows for the given authority code. A null code behaves as before. The enquiry page holds only the requested transaction's rows, with a correct total and page size, and an unknown code gives an empty page.